The per-update download and install loop in UpdateAgent is hard to follow because its local names mislead. The download callback object is called `started`, the install callback is called `progressed`, and the download result is called `job`, although it is neither a job nor the WuaJob type. Please give these locals names that say what they hold, so the code is easier to review and maintain. Behavior must not change.

In the loop, each update gets a downloader. A WuaJob is built that reports "Download" progress, and that object is passed twice to BeginDownload, once as the progress callback and once as the completion callback. Its Completed task is awaited while the stop token is registered to Abort the download. EndDownload then returns a result whose ResultCode is checked against WuaResult.Aborted, and on failure GetUpdateResult(0).HResult is formatted into the InstallOutcome. The install path does the same with BeginInstall and a "Installation" progress label, except that it awaits without registering the stop token to Abort. The trouble is only in the names. `started` suggests a flag or timestamp, not a callback. `progressed` hides that it is the same kind of object as the download one. `job` sounds like a WuaJob even though it holds the download result, while `result` below it holds the install update result, which invites confusion.

I'll rename the two WuaJob instances to `downloadCallback` and `installCallback`, so they read the same and say what role they play in Begin*. I'll rename the download result to `downloadResult`. I'll leave `download`, `installation`, `code` and `result` alone, since they already read fine, and keep the change small. Every use of these locals is inside this method, so nothing else should need updating. Behavior should be unchanged, so existing tests of progress reporting, abort handling and failure outcomes should pass unchanged. No new test is needed beyond confirming it compiles.